The data manager's main view model is hard to read because several private helpers and locals have names that say something different from what they do. The loader for .ncd files carries a McRack suffix. The file finder and loader for .mcd files are named after CMOS MEA. A predicate that only checks whether any selected file comes from a given program is named as if it were about copy parameters. I want these names to match their real behaviour, with no change in how files are found, loaded, exported or enabled in the UI.

The predicate used by the copy, export and related command-enable checks is called ConditionHasCopyParams. All it does is return whether the selection is non-empty and any item, cast to DataManagerSettingsFileInfoViewModel, has a FileSourceProgram equal to the given FileSource.Type. Nothing in it concerns copy parameters. It is called from several CanExecute-style blocks with Cardio2D, CmosMeaControl and, in two places, MultiwellScreen. I'll rename it to AnySelectedIsFrom, which reads naturally at each call site, and change every call. The body stays as it is.

The file-type naming is the worse problem, because the names point readers at the wrong format. GetCmosMeaDataFile actually calls GetDataFiles with "mcd". The loop that walks its results calls LoadMctCmosMeaFile, and that is the .mcd loader used for McRack data. The loader used in the .ncd loop, meanwhile, is called LoadNcdFile_McRack, although .ncd is the CMOS MEA format. One test comment even depends on this: it says LoadNcdFile_McRack names frame streams "Electrode Raw Data", which is CMOS MEA behaviour. So I'll rename the finder to GetMcRackDataFiles, plural because it returns a list. The .mcd loader becomes LoadMcdFile_McRack and the .ncd loader becomes LoadNcdFile_CmosMea, so each name follows an extension_source pattern. A simpler option is to swap the suffixes and keep the rest. That would still leave the odd "Mct" prefix in place, so I prefer the full pattern. The comment above the .mcd loop still says it looks for CMOS MEA data files. That probably needs a look as well, since it now disagrees with the method it sits over.

In the export routine, a local called crawler holds the result of EvaluateExportSettingsInfos. Its Item1 is checked for emptiness ("No streams to export found"), and its Item2 is passed to ExportExperimenterRawData, ExportCmosMeaFile, ExportMultiwellScreenFile and ExportCardio2DFile. It crawls nothing. It is the evaluated export selection, so I'll call it exportSelection. The foreach variable ttlTmpListOfFilteredExportInfose has a garbled name, and it only iterates tmpListOfFilteredExportInfos into exportSettingsInfos. I'll make it exportInfo.

All of these are private members or locals, so inside this file the compiler will catch any missed reference. The risk lies outside the file. Anything that reaches these methods by name, such as reflection in tests or string references in logs or docs, would break silently or go stale. I need to grep the solution for the old identifiers. The test comment mentioning LoadNcdFile_McRack needs the new name. A related file that compares stream settings has the same naming muddle: baseChannels is built from the current stream and Channels from the base. It deserves the same treatment, with channels sorted from streamSetting and baseChannels from baseStreamSetting, so the names match their sources. In that same file the loop over streamSetting's MultiLinear entries is misnamed baseMultiLinear and should become multiLinearEntry.

Edge cases are mostly about keeping behaviour identical. The predicate still short-circuits on an empty list, and the cast stays where it was. The swapped loader names have to land on the right call sites. The .ncd loop must call the renamed .ncd loader, and the .mcd loop must keep using the two-argument-plus-out overload with manualSelection set to true. Mixing these up would compile only if the signatures matched, and they don't. Even so, I'll double-check each call.

Since no logic changes, the existing tests are the safety net. They should pass unchanged, especially the export tests that build CMOS MEA HDF5 output and the loading paths for .ncd and .mcd. If a test enumerates private methods by name, it should fail on the old names. A worthwhile check is a test that a mixed selection of Cardio2D and other files still disables the gated commands exactly as it did before.